In the sonification option classes, setting more than one form of the same option makes rendering throw an ArgumentException for a duplicate key. This happens with Pitch, PitchString and PitchNumber, all written as "pitch", and with Time and TimeNumber, both written as "time". A chart whose options set two of these forms should still render, with one value for each key.

Right now ToHashtable writes every non-default alternative with Hashtable.Add. Pitch goes in when it is dirty, PitchString when it differs from its default, and PitchNumber when it differs from its default, all under "pitch". Time and TimeNumber both go under "time". Add refuses a key that is already there, so any two active forms of the same option abort serialization. The lines that follow never run. Guarding each write with a ContainsKey check would make the first writer win. I would rather keep the existing order and let the later, more specific form overwrite through the indexer. The object Pitch and the plain Time stay as Add, because they are the first writers of their keys and cannot collide. The result is a fixed precedence: number over string over object for pitch, and TimeNumber over Time. A PitchNumber of 0 still differs from the null default and so still wins.

The same generated pattern appears in several sibling option classes, and each needs the identical edit. A test should set Pitch together with PitchNumber, and Time together with TimeNumber. It should check that no exception is raised and that "pitch" and "time" hold the numeric values.